The Windows 10-style toast should stop showing a picture. Today, if an image path or URI is given, the toast tries to load it and puts a 48-pixel image to the left of the text, narrowing the text column. When the picture cannot be loaded, an error is written to the log. The notification should show only its bold title and its message text at the full width, the same way every time, whatever image argument a caller passes. The window's look, slide-in position and optional sound stay as they are.

Right now the toast builds a horizontal StackPanel. If `toast_image(v_image)` returns a bitmap, the panel gets a 48×48 Image with a right margin, and the text StackPanel is narrowed from 300 to 240. `toast_image` returns Nothing for an empty string. Otherwise it builds a `BitmapImage` from a relative-or-absolute Uri, and on any exception it logs "Toaster: Bild konnte nicht geladen werden" and returns Nothing. So a toast's layout depends on whether some file or URI can be loaded at display time, and failures show up only in the log.

I want to drop the image path entirely rather than harden the loader. Validating paths or caching bitmaps would keep a feature the toast doesn't need. I'll remove the outer panel and the `toast_image` helper, fix the text StackPanel at width 300, and make it the Border's direct child with the existing 16-unit padding. The title and message TextBlocks keep their font sizes, colours and wrapping. The window properties, the start position at the work area's right and bottom, and the `v_sound` asterisk stay unchanged. I'm not removing the `v_image` argument from the method signature here, so callers keep compiling. Whether any caller still builds an image path for this toaster, or whether the parameter should go later, still needs a look. Other toaster implementations may still use images, so the argument probably has to stay for now.

Edge cases shrink: an empty, missing or malformed image value now makes no difference, and nothing is logged for it. A test, if the WPF part can be driven at all, should check that a toast created with a bogus image path has a Border whose child is the 300-wide text panel holding the title and text. It should also check that no image-load error is logged.